This control repaints its text with an auto-fitted font, and every paint leaks GDI font handles. Each measurement step in the fitting loop, and the working copy of the control's font, are created and then never released. On a screen that redraws often, the process's GDI objects keep climbing until the app misbehaves. Painting should leave no handles behind and should look exactly the same as it does now.

In OnPaint, usefont is either what GetFont returns or a clone of this.Font. It is used for TextRenderer.MeasureText and the drawing after it, and it is never disposed. Inside GetFont, tfont is a clone of the font passed in. The loop then builds a new Font(tfont.FontFamily, ivar) for every 0.5 pt step from tfont.Size down to 5, and passes each one straight into MeasureText. None of these fonts are disposed, so one paint can create over a dozen font objects, and the finalizer reclaims them late, if at all. The fix is `using` declarations. usefont gets one where it is declared in OnPaint, so it lives until painting ends. tfont gets one for the length of GetFont. Each step font is bound to a `using` local inside the loop body.

The edge case is the return value. GetFont goes on past the measuring code, and it must hand back a font the caller owns: a fresh one, not the step font. If it returns stepFont or tfont, the `using` would dispose a font that OnPaint then draws with. I need to check that the return path builds a new Font and does not return a scoped local. Other controls in the project create brushes and pens inline the same way, and they are probably getting the same treatment. A test should paint the control repeatedly and confirm the text still renders, with no ObjectDisposedException.